In the union scene, opening the member log, the dungeon map or the shop view moves the camera but can throw a NullReferenceException when the scene's doodads object has not been loaded or assigned. The exception can cut off the camera-finish coroutine and break the UI flow. These three views should still open and the camera transition should finish when the doodads are missing. The decorative animation can simply be skipped.

Each of the three view handlers tweens thisCameraTrans toward its dummy (memberDummy, dunDummy, shopDummy). It then sets targetObject by calling goDoodads.transform.FindChild with a hard-coded child name: "wj gonghui rizhi", "wj_gonghui ditu" or "baoxiang". After that it calls targetPlayAnim(true) and starts yielCamAnimFinish. If goDoodads is null, probably because the doodad prefab failed to load or is not ready yet, the FindChild call throws. The exception aborts the rest of the handler, so the animation call and the finishing coroutine never run. I only need to guard that lookup. A ternary that leaves targetObject null when goDoodads is null is the smallest change, and it keeps the camera tweens and the coroutine running as before.

A null targetObject is also what FindChild already returns when the named child is missing. So I still need to check that targetPlayAnim handles a null targetObject, and also whatever code later resets or uses targetObject. I should also look for other places in the class that touch goDoodads without a guard. A test should open each of the three views with goDoodads unset and confirm there is no exception and that the camera-finish coroutine still completes. With goDoodads present, the named child's animation should play as it does now.